The comments and one local in PriceListItem still use short, unclear names that no longer match the code. The save-path comment talks about "lxq" and "djz(true)" for committing and rolling back. The currency conversion comment refers to "lrm" and "lrn". The cached currency-match lambda in the copy routine sits in a local called "let". Anyone reading the transaction rules or the currency logic has to guess what these refer to. The comments and that local should use the real, descriptive names so the file reads consistently with the rest of the codebase. Behaviour must not change.

In the save method there is a comment explaining `__anOwnTransaction`. It says that only the outermost save may commit or roll back, but it names those operations "lxq" and "djz(true)". Elsewhere in the project these are now called CommitTransaction and RollbackTransaction. Further down, the comment above the `zakldObjectItem.KodMeny` check says base rows are converted with "lrm" and "lrn". The code right around it calls SettingsContainer.DatabaseSettings.ConvertCurrency and ConvertFromHomeCurrency. DocumentForm's comment on the same two-step conversion is being brought to those names too. I'll update these comments so a reader can map the prose onto real calls. I'll keep the content unchanged: home currency first, then each target currency, and an empty base code means the amounts are already home amounts.

The copy routine declares `Func<ProductPrice, bool> let = null` and later uses it in `CenikoveCeny.Any(let == null ? (let = x => ...) : let)`. The name "let" reads like a keyword and says nothing about the delegate. I'll rename it to matchesCurrency and update the comment that mentions it. I'm keeping the lazy-cache pattern rather than inlining a fresh lambda each iteration. That pattern is the existing behaviour, and the comment already documents why it still works: the lambda captures `currencyCode` by reference, so it compares against the current iteration's upper-cased code. The rename must touch every occurrence in that expression, all three, or it won't compile.

Nothing here changes logic, so there is nothing new for a test to pin down. A build confirms the rename is complete. Any existing tests around copying a price item with useCurrency set should still pass unchanged, which guards against accidentally breaking the captured-variable behaviour.